The Tools-menu and data-file tests each cram several behaviours into one long method. When an early check fails, the later ones never run, so one regression hides others and the report is hard to read. The reset check is also weak. After a factory reset it only confirms that a design's name shows again. It never confirms that a palette published for that design in the service still reaches the user once the local data folder has been recreated. I want each behaviour to pass or fail on its own, and I want the reset test to cover the published-palette case.

Right now one method, RefreshRedrawsThumbnailsRevealShowsTheFolderResetClearsEverything, signs in once and then does three things in sequence. It backdates and refreshes the splash thumbnail, answers the reveal prompt and checks the storage-path message, and finally resets to factory settings. At the end it opens design 1 and looks for "Design Name: Patient Chart". DataFileIsConnectedReadOnlyFromAnyRowForItsDesignOnly is built the same way. It writes 1.dat and 2.dat, connects a CSV from row 2, checks quoting, the skipped header, read-only state and the preview colour, and then moves between designs 2 and 1 through the crumbs. If any step fails, everything after it goes unchecked, and the later steps depend on state left by the earlier ones.

I'll split these into single-purpose tests. Refresh and reveal each need only a fresh SignIn(3, 1001) and the splash form, so they can stand alone. Reveal still has to set Environment.CurrentDirectory to the stubs' bin folder first, because Mono starts explorer.exe from the current folder.

The reset test deserves more than a name check. A reset deletes the data folder and the settings. What actually matters afterwards is that opening a design rebuilds local state from the service, and the palette is the piece most likely to break, because it is written into a folder that no longer exists. Before the reset I'll publish a design-specific palette for design 1. I'll serialise the TAB default colour map from the service with its schema and pass it to PublishDesignColor. After the reset and DesignTests.Open, PaletteName1 should read "Palette: Published Shared Design Specific". That fails if the palette is lost or cannot be written into the new folder. The two existing checks, that the data folder is gone and that Stock1 falls back to "none", stay as they are.

For data files, I'll put the CSV writer in a small helper that returns its path, since two tests now need the file. The first test keeps the connect-from-row-2 checks and the first-letter preview colour. I'll inline the LetterColour and FirstLetterColour helpers there, because it is now the only caller. The second test should not need a UI connect at all. I'll write StoreType1 as "File" and StorePath1 as the CSV path directly, and create 2.dat with the LEGAL row. Then I sign in, answer "Yes" to the prompt that opening design 1 probably raises about the stored file, and expect ADAMS in the first row. After that I go back through butCrumb1 and open design 2, which must still be editable and show LEGAL. This tests that the file belongs to design 1 only, without depending on the first test. I still need to confirm that SignIn does not clear settings or the data folder that were written before it. If it does, the writes have to move after sign-in.

In another module, OpenChart becomes Friend so that RenderingTests can drop its private copy. Nothing in this module calls OpenChart, though, so it needs no changes for that.

Each new test should pin down exactly one observable. For refresh, the thumbnail's write time moves to within the last minute. For reveal, the last prompt text is exact. For reset, the folder is deleted, the setting is gone, and the published palette name is back. For connecting, there are three rows, the quoted comma survives, the grid is read-only with "Unconnect" on the button, and the preview pixel matches letter A. For the stored file, ADAMS shows on design 1 and LEGAL on an editable design 2.